The fluids database window opens with the temperature unit drop-down empty, in both SI and US modes. It should start on 'C for SI (with 'K also offered) and on 'F for US. Otherwise users see no unit until they pick one themselves.

In both unit branches, TemperatureComboBox has its items cleared and then its Text set to "'C" or "'F" before any items are added. The combo is a drop-down list that takes no other text, so setting Text only works when it matches an existing item. At that moment the list is empty, so the assignment finds nothing and the box stays blank. The Items.Add calls that follow never select anything either.

My fix is to add the items first and then assign the Text. This keeps the same string-based way of choosing the default. I prefer it to a hard-coded SelectedIndex of 0, because the intended unit stays visible by name in each branch. I will also update the comment so nobody moves the assignment back above the adds.

Selecting an item now probably raises the combo's change events during setup. Any handler tied to them still needs a look. A test should show the form in SI mode and check that the box reads 'C with two items, 'C and 'K. It should then do the same in US mode and check that the box reads 'F with only that one item.